The side-drawer menu page no longer compiles. Its code-behind declares its own fields for the named controls (the main grid, logo, user and account labels, the profile, mailbox and logout rows, the settings button, the expandable menu list and others), and these collide with the fields the XAML build already generates for the same partial class. It also imports a resources namespace that no longer resolves now that the app's types live directly under ProTrade. The page should build again and behave as before, with its named controls wired up from the XAML.

The code-behind of this partial class in the ProTrade namespace starts with its own lookup state: the AccountHSTableView table, the AccountList collection, the viewIndexMap hashtable and the MENU_FILE_NAME constant. Mixed in with these is a long run of private fields for named controls: MainGrid, SideDrawerLogo, userIDLabel, emailLabel, accountIDLabel, the DropDownIcon pieces, the profile, mailbox and logout rows, AccountTypeListLayout, UserSettingsLayout, branchIDLabel, brokerLabel, settingsBtn, expandListView, logoutLayout and logoutIconLbl. Each one carries the XamlG GeneratedCode attribute, so they sit in hand-written source but look like what the XAML build produces.

That is the problem. The XAML build probably still generates a field for every x:Name in the page's XAML, and it places those fields in the other half of this partial class. A name declared in both halves is a duplicate member, and the build stops. The file also imports ProTrade.Resources. Other files in the same effort drop their imports of ProTrade.Controls, ProTrade.CustomRenderer, ProTrade.Interfaces and similar sub-namespaces. One also changes CustomDropDown.DropDownDataModel to a bare DropDownDataModel. So the types have probably moved into ProTrade itself, and a using for a namespace that no longer exists is a compile error on its own.

I will remove the hand-written control fields and let the generated ones be the only declarations. I could keep them and stop the XAML from generating fields, but that breaks the usual Xamarin.Forms pattern. InitializeComponent also fills only the fields it generates, so hand-written copies would stay null, or be ambiguous if both sets existed. I could also rename them, but every handler in this file uses these exact names. Dropping the ProTrade.Resources import is the matching fix for the flattened namespaces. Whatever this file used from there should now resolve through the ProTrade namespace it already sits in. I still need to check that each such reference compiles without the import.

The risky case is a field the XAML does not actually declare. If some name exists only in the code-behind, for example a leftover from an older layout, removing it turns a duplicate-member error into an unknown-identifier error wherever the code uses it. So I need to check every name against the XAML's x:Name attributes, with the same spelling, case and element type. The list has pairs that differ only by case or are easy to confuse: LogoutIconLbl and logoutIconLbl, LogoutView and logoutLayout, LogoutLabel. C# treats each of these as a distinct member, so each needs its own match. The types matter too. If the XAML gives expandListView a different element type than ExpandableListView, the code that calls into it will fail.

Other files need to change the same way. Some already appear, such as the import cleanups and the DropDownDataModel reference in the dropdown handler. The dashboard page, for instance, reaches into the main page's expandableListView by name, in a line that this work also replaces. I should probably look for any other code-behind that still holds GeneratedCode-attributed fields, and for any remaining imports of the old sub-namespaces.

Verification starts with the whole project compiling cleanly, with no duplicate-member or missing-namespace errors. The page should then be exercised at runtime. After InitializeComponent, the named controls should be non-null: the user, email, account, branch and broker labels show their values, the settings button and logout row respond to taps, and the expandable menu list loads its entries from the menu config. A null control at that point would mean a name no longer matches between XAML and code.